A few names in the launcher's code say something other than what the code does, and that makes it slow to read and easy to misread. The keybinds panel's button labelled "DONE" saves the bindings, but its variable name says it cancels. The set that tracks face buttons while reading the input config is called "neutral targets". In the launcher entry point, the value from ResolveBaseDirectory is called a project directory. The names should match the behaviour, and nothing should change at runtime.

In the keybinds panel, the button shows "←  DONE", and its click handler clears activeRebindAction and calls SaveKeybindsToDisk. That is a confirm action, yet the variable is btnCancelKeys, and anyone reading it would expect the bindings to be thrown away. I'll rename it btnDoneKeys. It is also used in the pnlKeybinds.Controls.AddRange call, so that reference has to change too.

The input config loop has the same kind of problem. It picks the first triangle, circle, cross or square entry it sees and stores it under left + "_alt". The words "neutral target" say nothing about that. The names isFaceButton and seenFaceButtons say what these things are. The check stays the same: only the first time a face button shows up writes the _alt key, and any later line for the same button is skipped.

In the entry point, the local projectDir holds whatever ResolveBaseDirectory returns. The comment says that can be the per-user install pointer, which is not really a project. I'll rename it baseDir so it matches the method, and change every place it is used: the settings file path, MainForm.LaunchGame and the MainForm constructor.

None of this changes behaviour, so building cleanly is the main check. If there is a test around it, it should confirm that only the first face-button line fills the _alt key.